The occupant-to-building model in ErpWeb.Services.Models shows and stores its column values (BillDetailsFK, LucBuildingFK, OccupantFK, StartDate, EndDate, SquareMeterAreaOccupied, the audit columns, SysRef, SysRowVersion and the rest) in two places that do not agree. Code that works on the underscore-prefixed fields and callers that use the public properties see different values, so records read or saved through one path lose data set through the other. The public properties and the field-based code must share one value. RowNext must also build its query against a stored procedure name the class actually provides.

Right now each column at the end of the class is an auto-property, such as BillDetailsFK, CreatedOn, LucBuildingFK and SysRowVersion. Each auto-property has its own hidden storage. Other parts of this partial class probably declare matching private fields (_BillDetailsFK, _StartDate, _SysRef and so on) and read or write those directly. If so, a value loaded into _LucBuildingFK never reaches LucBuildingFK, and a value a caller sets on the property never reaches the field the save code uses. RowNext also builds its exec string from SysDataSP. Probably nothing in this class declares that name, so the class needs it before it compiles.

My fix is to turn every column property into a full property whose getter and setter go straight through to its underscore field, so one value backs both paths. I keep the names, types and nullability as they are: int? stays int?, StartDate stays a non-nullable DateTime, EndDate stays DateTime?. That way no caller or DTO reader has to change. Deleting the fields and using only the auto-properties is the other option, but I would then have to find and rewrite every spot that touches a field. Wiring the properties to the fields fixes the split in one place. SysDataSP becomes a public static auto-property. Sibling models back theirs with a _SysDataSP field, but this class probably has no such field, so an auto-property is the option that compiles here. I still need to check that every underscore field exists with a type that matches, or the build breaks.

The same move applies across the sibling models, including the LucRate, MembershipCategory and bank-request-style classes. Each gets its missing columns wired to fields the same way. A test should set each property and confirm that the field-based code reads the same value, and also the reverse: fill the fields, then read the properties. It should cover a null on the nullable columns and the default values of StartDate and SysRowVersion. It should also check that RowNext puts the configured SysDataSP value into its exec string.